Some token and email values are silently truncated or rejected when passed to the database. On SQL Server the emailId parameter is capped at 20 characters, and on Oracle the token parameter is capped at 20. Ordinary addresses and tokens are longer than that. Both parameters should accept realistic lengths so lookups and updates use the full value.

The method builds one parameter array for each database type. On the SQL Server branch, param2 for "emailId" is declared as SqlDbType.VarChar with a size of 20. On the Oracle branch, param1 for "token" is declared as OracleDbType.Varchar2 with a size of 20. Email addresses and tokens often run past 20 characters. With an explicit size, the provider can cut the value down or fail the call, so the stored procedure sees a different string than the caller passed in. I am raising both sizes to 250, a generous bound that still stays bounded, rather than leaving the size out and letting each provider infer it.

The other parameters in these branches, and the DB2 path, still need a look to see whether they have the same 20-character cap. The target columns and procedure arguments should probably be checked too, so the database does not truncate on its own side. A test should pass a token and an email longer than 20 characters and confirm the full values reach the procedure on both SQL Server and Oracle.